The dispatch methods that forward a span change to every registered editor (ProcessPart, RenderPart, ApplyPart, AnyHandlerAccepts) have misleading parameter names. They are partToRemove, newXWmf and imageIndex, but the values are a package part, a range reference and a row/column count. Readers are misled about what these calls do. The names should describe the values, with no change in behaviour.

Each of these methods loops over replacers and passes its arguments through unchanged. ProcessPart calls InsertSpan, RenderPart calls UpdateSpan, ApplyPart calls ExtendSpan, and AnyHandlerAccepts returns true at the first IsWithinSpan that accepts. The parameter names suggest removing a part, a WMF image and an image index. The receiving editor methods do something else: they compare a PackagePart against OriginalPart or MainPart, test a RangeReference with IsAfter, OverlapsRows or CoversColumns, and grow or move spans by an int increment. So I'm renaming the parameters to part, range and count. I'm keeping the method names, because they may be used elsewhere and renaming them would widen the change. Positional argument order and types stay the same.

The editor side has a similar problem: it calls the range rId. I'm renaming that to range in FormatSpan, InsertSpan, UpdateSpan and ExtendSpan too, so both ends of each call use the same word. This is a rename only. I still need to check whether any caller passes these parameters by name, since that would break the build. Existing tests for span insertion, update and extension should pass unchanged, and no new behaviour needs pinning down.